The record line ("Максимальная волна") is currently checked through a separate helper that exists on the scene harness only for testing. I want the harness to stop exposing that helper, and the end-to-end run to prove the real flow instead: a stored fractional max wave should show up truncated to a whole number in the final output.

Today `Scene.RecordScreen` builds a `RecordManager` on a fresh GameObject, attaches a `TextMeshProUGUI`, sends "Start" and returns the text. `Main` prints that text as its last line. Because of this, `StartShowsTheUpgradesTheShotsAndTheRecord` only sees the empty-prefs case and expects "Максимальная волна: 0". The truncation case (12.7 becomes 12) lives in its own test that calls `RecordScreen` directly. I want to fold the record setup into `Main` and delete `RecordScreen`. That also removes the dedicated test, so the truncation behaviour must move into the main test.

In the main test I'll write "maxWave=12.7" to PlayerPrefs.txt before calling `Scene.Main`, delete the file right after, and expect "Максимальная волна: 12" as the final line. I delete the file before the assertion so a failing assert does not leave the prefs file behind to affect other tests. A try/finally would be sturdier; I'll consider it.

One thing still needs a look: tests that share the working directory could race on PlayerPrefs.txt if xunit runs test classes in parallel. The wall test doesn't touch prefs, so it should be fine within this class.